When the cache is enabled, organisation and curriculum lookups return whatever the first caller loaded. That holds for every later caller in the process, whichever user or entity manager they pass. A second user can then be handed another user's curricula, or organisations tied to a different entity manager. Cached results should only be reused for the same user (curricula) or the same entity manager (organisations) they were loaded for.

Today, with UseCache on, the organisations method returns m_Organisations whenever the list is non-empty, and the curricula method returns m_Curriculums on the same condition. Neither looks at the `em` or `user` argument it receives. The training-groups cache already records the user it was filled for in m_TrainingGroupsUser, so it is probably already per-user. The other two caches are process-wide and keyed on nothing. For curricula that can leak one user's results to another. For organisations it can hand back entities attached to another EntityManager, which is probably unsafe to mix with that manager's graph.

I'll follow the training-groups pattern. I'll add a static owner next to each list, m_OrganisationsManager and m_CurriculumsUser, set each one when the list is stored, and add a ReferenceEquals check against the argument to the existing non-empty test. I'm choosing reference identity because that matches what "filled for this object" means. A Name or Id comparison would be shakier: two managers can share a user, and I don't know how equality is defined on AppUser.

A single-slot owner means that alternating callers keep refilling the cache, but the results stay correct. A keyed dictionary is more than this needs. An empty result still isn't cached, same as now. The doc comment on the fields needs rewording to say each cache answers only its owner. Tests should check that a second user, or a second entity manager, triggers a fresh load rather than getting the first caller's list, and that repeat calls with the same object hit the cache.